Game tests leak state into one another. Each test should begin as a fresh run of the program: engine objects and the game's plain singletons such as the special-order manager should be gone, while saved data is kept. This matters so that new recipe and special-order tests don't depend on run order.

The GameTest constructor redirects Console output to the log and creates a main camera, but it never clears what earlier tests left behind. Engine objects persist between tests. SpecialOrderManager keeps a static m_Instance that is not a MonoBehaviour, so an engine reset alone probably would not drop it. I'll add a static Restart helper and call it first in the constructor. It calls Engine.Reset and then puts Engine.PersistentDataPath back, because the saved data should survive the way it does between real launches. It then nulls SpecialOrderManager's private static field by reflection, since that field isn't public.

Keeping Restart protected and static also lets a test call it partway through, to simulate quitting and relaunching against the same save. That needs BindingFlags, so System.Reflection has to be imported. If other plain singletons exist, they would probably need the same treatment.

A test should show that state such as a special order from one test doesn't show up in the next test. It should also show that data persisted before a Restart can still be read afterwards.